The knight icon template in the play UI lacks the scale-tween animation that its scene object needs. It should be set up like the other listed templates, so that the icon animates when knights appear, the same way the arrive tip does.

The static `parts` dictionary in `Scenes` maps scene object names to the component types each one carries. Entries such as "knightTemplate", "knightTemplateSpecial" and "knightArriveTip" already bind their objects to `N5UIListItemKnight` or `TweenPosition`. "knightIconTemp" has no entry. Whatever reads this table probably never attaches a `TweenScale` to that object, so code that looks it up and plays a scale tween on it finds nothing.

I will add a "knightIconTemp" key mapped to `TweenScale`, placed next to the other knight entries. Declaring it in the table follows how every other object gets its components, and is better than adding the component by hand at the call site. The other changed files probably fetch and play this tween, so that use still needs a look to be sure the object name is exactly "knightIconTemp". A test should check that the object resolves with a `TweenScale` attached, and that the existing entries keep resolving as they did before.